The options service no longer builds against the shared enums in XL.Common.Enums. Its plugin-type overrides and its cell-format choice refer to member names the enums no longer offer. The options plugin should compile again and identify itself and format its cells exactly as before: N/A styling when ShowNA is on, and no special format otherwise. It should also stay in line with the data point, quote board and other services.

Right now the options service overrides EPluginType, ELegacyPluginType and EFsxlPluginType with Options, Option and Options. GetCellFormatType returns ECellFormatType.NaStyle when @params.Base.ShowNA.Value is set and Empty otherwise. The enums probably now use e-prefixed plugin members such as eOptions, and a shorter set of format members such as NA and None, so these references no longer resolve. The sibling services are being moved to the same names (eDataPoint, eCScreen, eTimeAndSales, NA, None), so I follow that and do not add aliases or translation helpers in this file. Aliases would leave two spellings for the same concept. The snapshot flags and DEFAULT_OPTIONS_PRECESION stay as they are.

The legacy member changes from Option to eOptions. That is more than adding a prefix. Wherever legacy formula names are matched through GetEnumDescription, I still need to check that eOptions carries the description the old Option member had. If it doesn't, existing legacy option formulas could stop being recognised.

The format mapping keeps its two branches: ShowNA maps to NA, and anything else maps to None. A test should pin three things: the three plugin-type values, NA when ShowNA is true, and None when it is false.